The family-instance grouping code in the tree-building routine is hard to follow. Instances are sorted by structural type into lists called famList, famWindList, famDoorList, famMassList and famSpecialList, but those names suggest windows, doors, masses and "special" items. In fact the lists hold braces, beams, footings, columns and non-structural instances. Anyone maintaining the converter UI has to trace each Add call to learn what a list holds. I'd like the lists to be named for the structural type they collect, with the tree output left exactly the same, so the code reads the way it behaves.

Today the routine walks every FamilyInstance in the model and checks its StructuralType against Beam, Footing, NonStructural, Column and Brace, in that order. Each match adds the instance's Id to one of five lists and continues, and any other type is skipped. The mapping is Beam to famWindList, Footing to famDoorList, NonStructural to famSpecialList, Column to famMassList and Brace to famList. After the loop, five blocks each take index 0 of a non-empty list and read the element back through m_doc.GetElement. Each block adds a root node named after the element's category and one child per parameter definition. The root and every child get the element's ToString() as Name. The blocks run in the order column, beam, footing, brace, non-structural.

The problem is purely in the naming. The names look like leftovers from grouping by architectural category, and they no longer match the structural-type tests that fill them. famList says nothing about braces, and famMassList pointing at columns actively misleads. The comment above the declarations already says each instance lands in one list chosen by structural type, so the names should say which type.

I'll rename the lists to famBraceList, famBeamList, famFootingList, famColumnList and famNonStructuralList. Each name changes at its declaration, in its Add call inside the loop, and in the Count check and GetElement call of its tree block. I considered merging the five lists into a dictionary keyed by StructuralType, or folding the five identical tree blocks into a helper. Either would reduce duplication. But that is a larger change: it would need care to keep the column-first output order, which the comment states explicitly and which differs from declaration order. A plain rename carries no behavioral risk. Only index 0 of each list is ever used, so storing only the first Id would also be a reasonable later improvement, but I'm not doing it here.

The edge cases are about not changing behavior by accident. Each list name must stay paired with the same StructuralType test and the same tree block. Swapping two names would silently reorder or mislabel the tree output. The `continue` after each Add and the order of the if-checks stay as they are. The cast `item as FamilyInstance` followed by dereferencing `el` is unchanged too. That is a separate concern I'm leaving alone here, though it deserves a look.

The lists are locals, so nothing outside this method should reference them. I should still search the project for the old names to confirm, since other code in the solution might reuse the same identifiers. The comments in the method describe behavior rather than list names, so they can stay as they are.

For testing, a model with at least one column, beam, footing, brace and non-structural instance should produce five root nodes. They should appear in the order column, beam, footing, brace, non-structural, and each should list the same parameter children as before, with every child Name equal to the element's ToString(). A model missing some of these types should simply omit those roots. Comparing the tree before and after the rename on the same model is the most direct check that nothing moved.